In the ice cream van's launch code, the local variables for the random crash force have names that mislead. One is called `random` and another `centreOfBall`, though the point is offset behind the ball and up from it. Readers have to decode the intent. The names should say what each value is, with no change in behaviour, so the physics is easier to follow and tune.

Right now the launch builds a random vector with a sideways part of at least 0.5 either way and upward and forward parts between 0.5 and 1.0, and stores it in `random`. It also builds a point offset backward along the ball's forward axis and up to 2 units along its up axis, and stores it in `centreOfBall`. It then calls `AddForceAtPosition(random * power, centreOfBall)`. `centreOfBall` is simply wrong, since the point is deliberately not the centre. That offset is what makes the ball spin.

I'm renaming them to `forceDirection` and `forcePoint`, which say what each value is as passed to `AddForceAtPosition`. I'm leaving `power` alone; it already reads fine. The same vague naming (`count`, `ranX`, `temp`, `rc`) probably runs through the other physics and random-roll code, so I'll clean those up alongside. This is purely a rename. Every `Random.Range` call and its bounds, the kinematic toggle and the order of operations stay exactly as they are. A test can only pin down that the force still lands in the same ranges. Mostly it needs to compile and play the same.